While the pause panel plays its closing animation, a second tap on Resume or Quit, or a press of the back key, is still handled. That can replay the tap sound, restart the out animation or change the outcome. Only the first choice should count until the panel opens again.

Right now OnClickHandlerResume and OnClickHandlerQuit always fire the "AnimationOut" trigger, overwrite reasonForClose and play the MenuTap sound. Nothing stops a later call during the out animation, so a Quit followed by a Resume could flip the stored reason. The back button listener probably routes into one of these handlers too, so Escape has the same effect. I'll make each handler return early once reasonForClose is no longer NONE. That uses the state that already records the player's choice, so I don't need a separate "closing" flag. Because the panel is probably reused, I also set reasonForClose back to NONE in OnPausePanelModalStarted. Otherwise the second pause would ignore every input.

I still need to check the back-button path to confirm it goes through these guarded handlers. A test should tap Quit, tap Quit again and press Escape. It should then check that the scene still reaches "Map" and that the energy amount drops by exactly one.